When a playlist with several picture-in-picture block headers is re-timed, the method can report that nothing changed even though some PiP timestamps were in fact updated. This happens when an earlier matching header is updated and a later matching header in the same loop is not. The caller then misses edits the method really made. This applies to the sync play-item, async sub-path and async play-item PiP timelines. The "updated" result should be true whenever any PiP header was updated in the pass, so that callers can rely on it to know the playlist was modified.

In the three places where PiP block headers are re-timed, the loop calls UpdatePiPTimeStamp with `out bIsUpdated`. The first is the sync PiP matched against playItemIdx and the secondary video stream list. The second is the async PiP tied to a sub-path. The third is the async PiP tied to a play item. Each call overwrites `bIsUpdated` outright, so the flag only reflects the last matching header visited. If an earlier header changes and a later one reports no change, the true result is lost. A header might report no change because its timestamp already matches, for example. The loop does not stop early on success, so any number of headers can match in one pass.

I want each call to write into a fresh local and then fold it into the running flag with `|=`. The `out` parameter must always be assigned by the callee, so I cannot pass the accumulated flag straight through. It would simply be replaced again. An early `break` after the first update is not an option, because every matching header still needs its timestamp moved. The error path stays the same: a non-Success code returns `rt` at once. This relies on `bIsUpdated` being false before these loops and not being reset between them. That is probably true if it is an out parameter of the enclosing method set at the top, but I still need to check where it is first assigned in each method.

A test should build a playlist with two PiP block headers that both satisfy one of the conditions. The first should need a shift and the second should already be aligned, or report no change. The test should then assert that the reported flag is true. It should also cover each of the three timeline types, and check that a case with no matching headers still reports false.